The Android custom picker renderer misbehaves when its ItemsSource is empty. It hands an empty display array to the native NumberPicker and sets its maximum to -1. The picker should handle an empty list cleanly, with no text values shown and a valid range.

Right now the renderer copies Element.ItemsSource into an array and passes it straight to SetDisplayedValues. It then sets MinValue to 0 and MaxValue to items.Length - 1. With an empty source that gives MaxValue -1, which is below MinValue, and the displayed-values array is empty. The existing comment even says -1 is the expected result. Android's NumberPicker probably doesn't accept a max below its min, or an empty displayed-values array, so the empty case is fragile.

My fix is to pass null to SetDisplayedValues when there are no items, so the picker shows no text values. I'll clamp MaxValue with Math.Max(0, items.Length - 1) so the range stays 0..0. I'll also update the comment to match. Element.Value is still assigned directly, and I'm not clamping it here. A test should build the renderer with an empty ItemsSource and check that it does not throw and that MaxValue is 0. A second test should check that a non-empty list still gives MaxValue of Length - 1 and shows the right labels.